A TOB1 data file whose header declares a string column such as "ASCII(8)" fails to open, because the column width in the type token cannot be parsed. Such files should open, report the correct record length, and read the column's text like any other value.

In stringToTOB1_DataType, an ASCII token has its length taken by substringing from index 6 to the end of the token. For "ASCII(16)" that gives "16)", which int.Parse rejects, so any file with a string column throws before a record is read. The existing doc comment even describes this failure. The width is the text between the opening parenthesis at index 5 and the closing one at the end. So the fix is to keep starting at index 6 and drop one more character, taking Length − 7. I'm not reworking this into an IndexOf-based parse. The tokens always have this fixed shape, and a malformed one should still throw, as unknown tokens already do. I'm also updating the comment so it no longer describes the bug.

A test should write a TOB1 file with columns ULONG, ULONG, ASCII(8) and IEEE4, then check three things. The file should open successfully, record_len should come out as 20 (4+4+8+4), and a record should read back as "abc" followed by 2.5. That confirms the width drives both the record layout and string decoding, with the trailing nulls trimmed.